The date-picker column in the data grid crashes when the app runs under Mono. Mono's grid edits the cell with its own text box, and opening the editor throws a cast error. Editing those cells should work on Mono without crashing, the same as on .NET.

CalendarCell.InitializeEditingControl calls the base method and then uses CType to cast DataGridView.EditingControl to CalendarEditingControl. After that it sets ctl.Value from Me.Value when that value is a date. On .NET the editing control is always our CalendarEditingControl. Mono's grid supplies its own text box instead, so the CType throws an InvalidCastException as soon as editing starts. I could try to force Mono to host our control, but that depends on grid internals I don't control. A simpler fix is to switch to TryCast and return early when the result is Nothing. The base initialization has already run by then, so the plain text box still gets the formatted value, and the user can type a date.

Only the date-picker-specific setup gets skipped, and on Mono there is nothing for it to apply to anyway. The grid handler in frmMain has also changed, because Mono's CommitEdit re-validates the cell and recurses back into it. A static re-entrancy flag around the CommitEdit call should stop that. Tests should check that entering edit mode on a date cell under Mono doesn't throw. They should also check that on .NET the calendar control still receives the cell's date, or today's date when the value isn't a date.